Several headless UI test classes each carry their own copy of the sequence that starts the test server and the app and brings it to the main menu. They also repeat small helpers for waiting on a condition, reading a page's model and getting the BLE service. The copies have already begun to drift apart. I want these defined once for all test classes, so every test reaches the main menu the same way and a fix in one place applies everywhere.

In this test class, OpenScanPage starts the server and the app, waits for VesselAuthenticationPage, switches the root navigation to "MainMasterDetail" through the page model's CoreMethods, and waits for ScanHomePage. Only then does it run the optional arrange step and press "Find my device". The class also defines its own Until (optional message, AppHost.Timeout), Model<T> and Ble. Other test classes have near copies of the same code. The settings tests call theirs GoToMainMenu, one class casts to BasePageModel rather than FreshBasePageModel, and one requires the Until message. That drift is the problem.

AppHost already holds StartServer, StartApp, WaitForPage and Timeout, so it is the natural home. I'll add StartAtMainMenu, Until (with `what` optional so existing callers still compile), Model<T> and Ble there as public statics. Each test file then gets `using static Elsavan.Tests.AppHost`. That way call sites stay short, as in Until(...) and Ble.IsModuleConnected, rather than each class keeping thin forwarding wrappers. The local copies have to go. If they stayed, the class members would shadow the imported ones and the duplication would survive unnoticed. AppHost will need usings for Elsavan.Core.Contracts, Elsavan.Pages and FreshMvvm. Helpers specific to this file, such as Texts and PressInPopup, stay local.

OpenScanPage should keep its order: the main menu is reached first, then arrange runs, then the button is pressed. No new test is needed. The existing tests should behave as before, and Dispose still asserts that HeadlessPlatform.Errors is empty. The class that previously skipped StartServer before StartApp now gets it through the shared method. That probably still needs a look to confirm it doesn't start the server twice.